The talk handler still compares against the old name LG16PCM for 16-bit PCM audio. The stream-format enum is being renamed across the project, so the handler must use the new PCM name and keep routing raw and decoded audio exactly as it does now.

The talk handler decides where to send each frame by looking at its audio format. If the frame is plain 16-bit PCM, it goes to OnRawFrameReceived or into the raw audio queue. Anything else is decoded first. After decoding, a PCM output is sent straight to the device, and other outputs are queued as raw. All of these checks compare against StreamFormat.LG16PCM. That name is going away, because the enum is being simplified to names like PCM, PCMU, PCMA and AAC. The capturer now tags its parameters as PCM, so this handler has to use the same value or it will not build.

This is only a rename. I am not restructuring the branches, because I want the routing to stay exactly the same. Other places that still use the old names, such as G711 or Undefined, need a search. A test should check that a PCM frame reaches OnRawFrameReceived without going through the decoder.